The recipe type for furnace recipes is called "Smelting" in code, but the rest of the recipe view already treats it as melting; its draw routine is DrawMeltingRecipe, for example. The enum member should be named Melting so the naming is consistent.

Today the recipe view's setter picks the slot layout by switching on RecipeType.Smelting, which builds three RecipeSlot entries for the furnace. The paint path installs an empty UCRecipe(RecipeType.Smelting) when Recipe is null and calls DrawMeltingRecipe for that type. The client form maps list index 1 to Smelting in both directions. So the value means "melting" everywhere except in its own name. I'll rename the enum member to Melting rather than rename DrawMeltingRecipe to match Smelting, because melting is the term the drawing code already uses. I'll leave the odd double draw when Recipe is null alone, since a rename shouldn't change behaviour.

The enum declaration probably lives in another file, and that has to change along with every use here and in the form. Serialization is a risk. If recipes are saved by enum name instead of by number, old data that says "Smelting" may stop parsing, so that needs a look. A test should check that a UCRecipe created as Melting gets the three-slot furnace layout, and that choosing list item 1 selects Melting and back again.